Calling ClearTransactions or NamedTransactions before any transaction has been registered throws, because the registered-transactions list is still null at that point. Both calls should work from the start, with clearing doing nothing and listing returning an empty array, so callers need no ordering workaround.

Right now `_registeredTransactions` is an auto-property with no initializer, so it stays null until something assigns it. The doc comment says this outright: clearing or listing before the first registration throws. `ClearTransactions` calls `Clear()` on it and `NamedTransactions` runs `Select` over it, so either one dereferences null in that window. I could add null checks in each accessor, or create the list lazily on first use. Initializing the property with an empty `List<Transaction>` is simpler, though, and it matches how `invocationHistory` is already set up just above it. It also covers any other reader of the property without touching each call site.

Whatever registration code assigns or appends to the list probably still works, but I want to look at whether it creates a new list when the property is null. That branch would now be dead code. The doc comment needs updating to say the list starts empty. A test should call `NamedTransactions` on a fresh state and expect an empty array, call `ClearTransactions` there without an exception, and then check that registering afterwards still shows the name.